Downloads fail when the web server asks for authentication, and they also fail when an existing destination file is read-only but carries other attributes too, such as archive or hidden. The download should authenticate with the configured user and overwrite such files.

The download method creates WebClientDownload on demand, but it never gives it credentials. A webServerUser value is probably set up elsewhere in the class, yet requests go out anonymously, so a server that wants authentication rejects them. Whenever webServerUser is non-null I assign it to WebClientDownload.Credentials. I do this after the null check, not only when the client is first created, so a client reused from an earlier call still picks up the current user. When webServerUser is null, the client's credentials stay as they were.

The read-only check compares Attributes with FileAttributes.ReadOnly for equality. That only matches when read-only is the sole flag set. A file that is read-only and also marked Archive keeps the flag, and the later write fails. I test the bit with a mask and clear just that bit, leaving Hidden, Archive and the other flags intact instead of resetting everything to Normal. A test should download over a file marked ReadOnly plus Archive, and check that the write succeeds and Archive is still set. Another test should check that credentials reach the request.